The custom MemoryPack formatters and static Deserialize helpers in our gameplay types no longer line up with the library's Deserialize signature, which marks the value parameter as scoped. The project should build cleanly against that signature, and the generated-style serializers should keep working.

Today the overrides in Beyond_Gameplay_Actions_EntityEventHeaderFormatter and the formatter for Beyond_Gameplay_Actions_EntityEventHeaderForMemoryPack declare Deserialize with a plain `ref` value parameter. The MemoryPackFormatter<T> base probably declares it as `scoped ref T value`. C# requires scoped modifiers on an override to match the base, so these overrides fail to compile or produce a mismatch error. The fix is to add `scoped` to the parameter, not to change the base or drop the override. The method bodies do not change, including the ReadObjectHeader call.

The same pattern appears in many other types, for example the BoneAttachAction, DepotHasItem, camera node and LevelDataBlackBox helpers. Their static Deserialize methods are probably called through delegates or generated code that expects the scoped shape, so I will update them all consistently. I still need to check any remaining ones across the project. A build is the main test. A round-trip serialization check should also confirm behaviour is unchanged.